The UI test helpers can't yet drive a test through the dashboard bookmarks. Deleting a bookmark asks a Yes/No question, and the message-box auto-answerer always gives the default answer, so a test can never confirm. Tests also have no way to fire events other than a click, such as a mouse click on a list, a link click or a double click. Tests need both: a way to have questions answered Yes, and a general way to raise a control's events. Then the add/open/delete bookmark flow can be covered end to end.

Today AnswerMessages clears the collected texts and starts a timer. On each tick the timer finds a visible frmMsgBox, records lblMessage.Text, and then either presses the form's AcceptButton or closes the form. For a Yes/No question the default is No, so any test that needs to confirm, like deleting a bookmark, is stuck. I'll add a public SayYes field. When it is set and the box's cmdYes is visible, the tick presses cmdYes. In every other case the old behaviour stays. AnswerMessages resets SayYes to False, so one test's choice can't leak into the next. Gating on cmdYes.Visible means plain OK boxes are still answered by their accept button even while SayYes is on.

The click helper only covers clicks, through OnClick found by reflection. Rather than write one helper per event, I'll add a general Raise that takes an object, the name of a protected On... method and an EventArgs. It looks the method up by name and by the exact runtime type of the args. Matching on the parameter type matters because names like OnClick can have overloads. Searching both public and non-public instance methods covers ToolStripItems as well as controls. One point: GetMethod with these types still matches if the args passed are a subclass of the declared parameter type, since the default binder accepts assignable types. Callers have to pass a type the parameter accepts, such as MouseEventArgs for OnMouseDoubleClick.

A test should cover the whole bookmark flow. Select the customers shortcut, raise OnMouseClick, then click the add link and check the saved file holds "Customers". Double-click the bookmark and check that one frmViewCustomer opens. Set SayYes, delete the bookmark, and check the file is empty.